The custom WinForms controls and the main form call the string table and shared state through inconsistent, hard-to-read names. Some places use terse aliases like `v.ux`, `r.qj.cwq` and `r.pi`, while others call `StringTable2.Get`. Every lookup should go through one clearly named API. That makes the controls and the form easier to read and search, and keeps later edits consistent. Behaviour must not change.

In SafePanel, the OnPaintBackground and WndProc overrides catch exceptions and log them through AppState.LogException. For OnPaintBackground the log entry is the text from StringTable2.Get plus the panel's width and height. WndProc logs only the text on the first failure and adds the dimensions on the second. After a failure the code turns off DoubleBuffered, forces an opaque BackColor, retries, and shows a topmost form if the retry also fails. None of that logic needs to change. The only problem is that the string lookup goes through `Get` while the rest of the codebase is moving to a single, clearer accessor. MainForm currently mixes `v.ux` and `r.qj.cwq`, and the plan there is to route it through StringTable2.GetString and AppState.Settings.GetValue.

I am renaming the calls to StringTable2.GetString. I am not keeping `Get` as a forwarding alias, so there is one name to search for. The same edit goes into SafePictureBox, SortedListBox and the other controls that still use the old call, and any remaining callers of `Get` need a check so the build does not break. The numeric IDs and their order in the log arrays stay exactly as they are. A test should pin down that each catch path still logs the same resolved text and, where it did before, the same width and height values.